The document serialization layer used for player progress and level data goes by "Xdoc" in every type and method name, while the rest of the project is moving to Bson names for the same reader, writer, object and value types. Player progress code that still uses the old names no longer matches the rest of the project and will stop compiling once the other files switch. Player progress should read and write through the Bson-named API. Saved progress must stay compatible: the stored key names and the order of documents must not change, so existing players keep their stars, scores and play statistics.

Today `PlayerProgressInfo.XdocSerialize` writes a header document holding `levelsCount` and `newSystemCheckStarsCount`. It then writes one document per level, which `PlayerProgressLevelInfo.SerializeToXdoc` fills. `XdocDeserialize` mirrors this. It decodes the header, reads `levelsCount`, and then decodes exactly that many level documents in order, passing each to the `PlayerProgressLevelInfo` constructor. That constructor casts each required field directly. Only `levelBonusSuccess` is optional: it is checked with `ContainsKey` and set to 0 when missing.

The need is purely one of naming and compilation. The reader, writer, object and value types are being called `BsonReader`, `BsonWriter`, `BsonObject` and `BsonValue` across the project. The level playground, `CellObject` and `LinkObject` are moving to `SaveToBson`, `LoadFromBson` and the `IBsonGameObjectSerializable` and `IBsonSerializable` interfaces. If this file keeps referring to the Xdoc types, it stops compiling or ends up inconsistent with its neighbours. So I rename the parameter types, the methods (`SerializeToBson`, `BsonSerialize`, `BsonDeserialize`) and the local variables. I also update the doc comment that says deserialization must mirror the serialize method.

I could avoid touching this file by keeping thin Xdoc-named wrappers or aliases around the Bson types. The rest of the project is clearly being renamed outright, though, and a second name for the same thing would only confuse later readers. A straight rename keeps the code uniform. I deliberately leave the string keys alone: "levelName", "starsCount", "maxAccuracy", "levelsCount", "levelBonusSuccess" and the others stay exactly as they are. Those keys are the persisted format. Changing them alongside the identifiers would break loading of every existing save, and this work has no reason to touch the format.

The behaviour has to stay the same, including its edge cases. A level document without `levelBonusSuccess` must still load with 0, because documents written without it are meant to still load. Any other field that is missing or has the wrong type still makes the cast fail, as it does now. I am not adding tolerance there, since that would change semantics under cover of a rename. The header-then-N-documents order must stay as it is, because the reader depends on `levelsCount` to know how many level documents follow. An empty `levels` array still writes just the header and reads back as an empty array.

Outside this file, everything that calls `XdocSerialize`, `XdocDeserialize` or `SerializeToXdoc` on these classes needs the new names. That probably includes whatever saves and loads the player profile, and I still need to look up those call sites. The Bson types must also provide the members this file relies on: indexer get and set, `ContainsKey`, `DecodeDocument`, `EncodeDocument`, and the explicit casts to string, int, float and DateTime. I should confirm those exist with the same signatures rather than assume it.

A test should round-trip a `PlayerProgressInfo` with a few levels through `BsonSerialize` and `BsonDeserialize` and check that every field comes back equal, including `newSystemCheckStarsCount` and `lastPlayTime`. A second case should build a level document without `levelBonusSuccess` and check that it loads with 0. A third should check that the written documents use the unchanged key names. Ideally, a progress stream written before the rename should still load into identical values after it.